The studio shell starts without the customize-editors part: its module is commented out of the catalog, so users cannot open QKB definitions, grammar, phonetics or chop-table files in their editors or test a definition's nodes. The editors should be back in the studio, loading with the other parts and resolving everything they need from the shell's container when a definition is opened or tested.

Right now ConfigureModuleCatalog adds the quality-knowledge-bases, database-connection, integration-servers and authentication modules, but the CustomizeEditorsModule line sits commented out, so nothing from that part is ever registered or initialized. Uncommenting it in the same slot keeps it loading after QualityKnowledgeBasesModule, which it probably depends on for entities, locales and the data access service. I prefer re-enabling the module over having the shell register editor types itself, because the module already owns its own registrations, such as node models and test results keyed by engine type names.

Re-enabling it isn't enough on its own: the editor presenters probably take debug data and a message presenter through constructor injection, and the shell container has no mapping for IDebugData or IMessagePresenter, so resolution would fail the first time an editor opens. I register both next to IUndoManager, as plain types, like the surrounding registrations. Whether either should be a singleton still needs a look at how they are used. The editor logic itself is covered by tests that build their own container, so the shell check is simply that the studio starts with the module and can resolve a definition editor.